The web front end still reads acquisition state through the supervisor's old status property and still writes its user-activity audit entries through the old logging entry point. The business layer is moving user-action tracing into its own namespace, and the supervisor now exposes a lean acquisition status. Every page that checks whether acquisition is running, or that logs a start/stop, a scan or a settings save, has to follow those APIs. Behaviour and log content should stay the same.

In this page the status is checked in two places, and both read `TheSupervisor.Instance.DataAcquisitionStatus`. The first is the start/stop handling, which compares it to `DataAcquisitionStatus.Running` before the popup decision. The second is the status bar setup, which tests for not-running before it looks up `GetRestartAcquisitionTime`. When the page redirects to the top menu, it traces a `StateChangeNotification` with `AcquisitionStartStop` through `UserActivityLogging.Instance.Trace`. That call builds a `StartStopInfo` from the same status string.

I'll point all three reads at `LeanDataAcquisitionStatus`. I'll also send the trace through `UserAction.Instance.Trace`, which keeps the same user, type, message and info arguments. Then I'll import `Dalvato.Go.Business.UserActivityLogging`. I could keep the old names as forwarding shims, but that would leave two spellings of the same thing in use. Switching every caller directly keeps the check consistent. The comparisons against `DataAcquisitionStatus.Running` stay as they are, so the lean property presumably returns the same enum. Its `ToString()` result is what lands in the log, and I still need to confirm it yields the same values the audit viewers expect.

The other pages need the same edit. These are the settings toolbar, the start/stop control, the upgrade page, network discovery and scan, and archive control. One of them uses a qualified `Business.UserAction` form, so I'll check that this resolves from its namespace. A test should confirm that a start/stop still produces one `AcquisitionStartStop` entry with the post-action state, and that pages still disable editing or redirect while acquisition runs.